Across the Posnet printer drivers, a failed VAT-rate or totals read in a report method returns early. The device is left open, the request is left alive, and no Status is set. Callers cannot tell that the report failed. These paths should end cleanly and report the device status.

In this file, one method posts two requests, waits up to 5000 ms for each, and on a nonzero POS_GetRequestStatus simply returns. One is the rate read, the other the totals read. On that path r.Status is never assigned, the request handle is never destroyed, and PosnetStop is never called, so the device opened at the start of the method stays open. The fix is to do on the failure path what a normal exit needs: set r.Status from PobierzStatus, destroy hRequest, call PosnetStop, then return.

I keep the early return rather than letting execution fall through. Reading "va" or "pa" from a failed request would give garbage values. The same early-return pattern exists in the sibling driver files and in WypelnijInfo, so they all need the identical treatment to stay consistent. The stale comments also need updating.

A test should force a nonzero request status and then assert three things: Status is populated, PosnetStop ran, and a later call can open the device again.